Pausing and unpausing the game looks up the Rigidbody on the tractor and the harvester every time it runs. The game should reach those bodies directly, with no lookup on each pause or resume, while still freezing both vehicles and the timer together and restoring all three on resume.

PauseGame and UnPauseGame currently call GetComponent<Rigidbody>() on m_Tractor and m_Harvester each time, then set isKinematic to true on pause and false on resume, alongside UIManager's PauseTime and UnPauseTime. The lookup adds nothing, because all the methods ever touch is the Rigidbody. I will set isKinematic on m_Tractor and m_Harvester directly. That only works if both fields are typed as Rigidbody. If they are already, GetComponent on a component was just redundant. If not, their declarations elsewhere in this class have to change, and the scene references probably need reassigning in the inspector.

The pairing the comment demands stays intact: both bodies go kinematic together, and resume clears both before unpausing the timer. A test should pause and check that both bodies are kinematic and the timer is stopped, then resume and check that both are non-kinematic and the timer runs again. An unassigned field now fails on the field access itself, not inside GetComponent, so it is still worth checking that both are set in the scene.